Three quest and timer faults need fixing. First, a quest whose goal is pressing a button shows no progress in the quest scroll. Only the apple quest's row shows any text; other quests get empty rows. Second, when the player dies inside an accumulating timer's zone, that quest fails partway through the per-quest check. The other started quests can then be completed or skipped by mistake. Third, a timer reset to zero loses its new start time after the game restarts. Progress in the scroll, fail state and timers should all be reliable and survive a restart.

The percent lookup tests the action type against a chain of casts. A ButtonAction matches none of them and falls through to PercentTimer. That treats the button goal as a timer, which is meaningless. I will send it through PercentGenericEntities, as CallPet already does. Even with that fixed, the scroll would show nothing, because the code that builds rows for quests other than the apple quest makes a bare GameObject named "Quest_" plus the quest name. That row has no text to fill. I will instantiate AppleQuestBoxTransfom for those rows instead and rename the copy, so every row has the same layout and the tutorial still points at the real apple row.

The death case is an index problem. The loop reads Started[i] and calls CheckObritraComplete with it by ref. A death in an accumulate timer's zone can fail the quest inside that call, which takes it out of the started list. The loop then uses the same i. If the check reported completion, CompleteObritra(i) probably acts on whichever quest has moved into that slot, or on an index past the end. I will not restructure the loop to gather results first, because failing is a side effect of the check itself. Instead, after the call I will test whether i is still in range and whether the entry at i is still the one I read. If not, I skip that iteration. Whether the next quest, now at i, is visited properly depends on how the loop advances, and I still need to check that.

For timers, ZeroTimer sets Start but never sets _changed. The save path probably keys off that flag, so a reset is only written by chance. Setting the flag inside the null check fixes it and leaves unknown ids untouched.

The tests need a way to inject quests, so I will write a helper that appends a one-quest group to the obritra config and waits for the next check to start it. Three tests come out of this. The first checks that a ButtonAction quest's scroll row reads "quest_button 0%". The second records a death while an accumulating quest and a plain timer quest are running. It then asserts that quest_001 and quest_later stay started and only quest_zone fails. The third adds a timer, waits, zeroes it, then quits, waits for saves and restarts. It asserts the stored Start equals the time read just before the reset. That equality assumes GetTimeUTC returns the same value within that frame, which I will confirm.